The socket client only accepts bytes for asynchronous writes. Callers that have a single character or a text command must convert it to bytes themselves. They should be able to send chars and strings directly, with each character going out as one byte, the same way the serial line sends it.

Today the client has WriteAsync overloads for a single byte, a whole byte array, and a slice given by index and count. All of them end in the slice overload, and nothing takes a char or a string. Device protocols often send short ASCII commands, so each caller has to do its own conversion. If a caller uses an Encoding for that, the result can drift from the serial path, where each character is one byte.

I'll add a char overload and a string overload, both forwarding to the existing byte overloads. Each character is cast to its low byte. I'm not using Encoding.ASCII, which would turn non-ASCII characters into '?', or UTF-8, which would make one character several bytes. The cast keeps one byte per character, as on the serial line, and I'll note that in the doc comment. The string overload probably should not get a null string; that is worth a look. A test should pin down that a string goes out with the same length and byte values as its characters, including one at or above 0x80, which keeps its low byte.